In the Planning status-change code, when an update fails and the transaction is rolled back, the method can still report success to its caller. The rollback call's return value is written into the same `result`/`success`/`res` variable that signals whether the operation worked. A clean rollback can therefore make a failed status change look successful, so screens may refresh or close as if nothing went wrong. A failed operation should always be reported as failed, whether or not the rollback itself succeeds.

Each of these status-check blocks has the same shape. On one branch the work is committed and the outcome recorded. On the `else` branch the transaction object (`pFeeStatusCheck`, `pInspectionStatusCheck`, `pReviewStatusCheck`, `sCheck`, `caseStatusCheck`, `conditionStatusCheck`, `processState`) is rolled back, and the rollback's return value is assigned to the method's outcome variable. That assignment mixes up two questions: whether the operation succeeded and whether the cleanup succeeded. If `RollBackTransaction` returns true on a clean rollback, which is probably what it does, the caller gets a success flag for work that was undone. That would explain callers going ahead with things like closing a modal.

I will keep the rollback call and drop the assignment. The outcome variable then keeps whatever value it had before the `else` branch, which is probably the failure value from the step that sent us there. I still need to check in each method that the variable is initialised or set to false on that path. Otherwise removing the assignment could leave it at a stale true. I considered negating the rollback result or adding a separate flag for rollback failures. Nothing here consumes rollback status, though, so simply not letting it overwrite the outcome is the smallest correct fix.

The same pattern appears in several sibling files in this namespace, under the names `result`, `success` and `res`, so I am fixing all of them together. A test should force the step before rollback to fail with a rollback that succeeds, and assert that the method still reports failure.